Three helpers that take a ZoneContainerEntity (GetTotalLineBounds, GetFirstUsedLine, GetLastUsedLine) live in the extensions namespace but can only be called as static utilities with the entity passed in as an argument. Callers want to call them directly on a zone container, like the other helpers there, so call sites read naturally and stay consistent.

These three methods are public static members of a class in CymeNia.UDF.Extensions, and each takes a ZoneContainerEntity as its only parameter. Because that parameter lacks the `this` modifier, they are plain static helpers, not extension methods. A caller has to write the class name and pass the container in, while the namespace suggests they should hang off the entity itself. The class is probably already static since it holds extension-style helpers, but I should confirm that, because `this` on a parameter only compiles inside a non-generic static class.

The fix is to add `this` to the first parameter of each method. Their bodies stay as they are, including the documented behaviour of returning 0 when no line is used. Existing static-style calls still compile, so nothing breaks. I still want to update the callers in other files to the instance syntax for consistency. I also need to check for another extension method with the same name on a related type, since that could make calls ambiguous. A test should call each method as an extension on a container. For an empty zone, GetFirstUsedLine and GetLastUsedLine should both return 0, and GetTotalLineBounds should give the same result as before.